The password setting is currently saved alongside every other preference, so it sits readable in the preferences file on disk. It should be kept out of that file but still be saved and reloaded under the same setting as before.

Right now the `Password` property reads and writes Xamarin.Essentials `Preferences` under `nameof(Password)`, just like the other settings. That is why the value lands in the preferences file. Essentials already provides `SecureStorage`, so I'll keep the same key and move only this one property there. `ISettings` exposes the password as a plain synchronous property. Making it async would ripple through the interface and every caller, so I'll block on the result: `.Result` when reading and `.Wait()` when writing. I need to check whether any caller sets the password on the UI thread, where blocking might hang. `GetAsync` returns null when nothing is stored, so I coalesce to `string.Empty` to match the old default. The class comment should also say the password now lives in `SecureStorage`.

A password already saved in `Preferences` will no longer be read, so users will probably have to enter it again. Whether the old key should also be cleared still needs a look. The test environment likely needs a working `SecureStorage` backend. The test should check that after a login and upload run with the password "secret", the file `TrackerApp/preferences.json` does not contain "secret".